In the boss enemy scripts, the local target vector in the start_move approach is named z. That reads as if it were the z coordinate when it is really the full destination. The name should say it is a position, consistently across the master bosses, so the movement code is easier to follow.

In master2_enemy's Update, when start_move is set, the script builds a Vector3 with x fixed at 7.5f and the current y and z. It calls it z, compares the transform's position against it, and steps toward it with Vector3.MoveTowards at .5f * Time.deltaTime. The name z clashes with transform.position.z used in the same constructor, so a reader can mistake the whole target for one axis. I'm renaming it to pos. That keeps behaviour identical: same target, same != check, same step size.

master1_enemy and master3_enemy have the same block, so they get the same rename. master1's comment that refers to landing on z needs updating too. master4_enemy has a similar unclear name, the field a holding the wave roll, which I'm renaming to random_value along with its comment. There is no behavioural change to test. The scripts only need to compile, and the bosses should still slide to x = 7.5.